The UI tests, like the other game tests, check game state against bare numeric IDs. Examples are item 404 for the PvP cure bag, gun 1105 for the SCAR, and a literal 0 for a guide-state flag. A reader cannot tell what these numbers mean, and if the game's ID values ever change, the tests drift silently. The assertions should name the game's own item, gun and guide-state values so that the intent is clear and stays in sync with the game.

In this test class, three assertions compare against raw literals. One checks that the infinite-mode nickname flow leaves the player with 3 of item 404. One checks that isLevelUpWpn equals 0 after ToTitle. One checks that claiming the award gives a nonzero GetSameGun(1105), which is then confirmed by the "SCAR" tip text. The game already defines these values by name. GameDefine.itemIDs has E_PvpCure, GameDefine.GunID has G_SCAR, and GuideConst has state_false. The same test already compares isYetSendDiamond1 against GuideConst.state_true, so a bare 0 next to it is inconsistent. I am swapping each literal for the named value and casting the enums to int where the API takes an int. I am not adding local constants in the test. Local constants would only duplicate the game's definitions and could drift from them, which is the problem I am trying to remove.

This only holds if E_PvpCure is 404, G_SCAR is 1105 and state_false is 0. I should confirm each of those before relying on them, because otherwise the test semantics change. The string PlayerPrefs keys such as "ItemNum_7001" used elsewhere are better left as literals, since they check the saved format itself. The same cleanup is needed in the shop, activity and data tests. No behaviour changes, so the existing tests should pass unchanged.